The UI test helper can only drive the program through its Main entry point. Because of that, tests cannot open a single window on its own, such as the player settings dialog, and watch it. They also have no handy way to find a named control or press a button. Pressing a button that opens a modal window blocks the periodic check, so the test stalls. We want tests for the settings dialog and the watchdog that can do all of this without hanging.

Right now RunMain starts a 100 ms timer. On each tick it passes the open forms to check and closes them all once check returns true or timeoutMs passes. Then it invokes the assembly's EntryPoint with args. That invocation is fixed into the helper, so I can't reuse the timer-and-close loop to show FrmPlayerConfig through ShowDialog by itself. I'll split it. The new Run takes an Action that shows windows and returns when they close, and it owns the timer and its disposal. RunMain then becomes a thin call that passes the EntryPoint invocation to Run. Existing callers keep the same signature, so they don't need to change.

I'll add two helpers next to it. Find<T> searches a form's controls recursively by name and requires exactly one match, so a typo or a duplicate name fails loudly. Click presses a button through BeginInvoke instead of calling PerformClick inline. If the button opens or closes a modal window, doing that inside the timer tick would block the tick, and check would stop being called. Deferring the press lets the tick finish first. The tests should pin down that a dialog opened from the player's context menu shows the saved values. They should also check that Salvar writes them and plays again, that Padrão restores the defaults, and that Cancelar leaves the config file untouched.